The Bluetooth SPP port raises OnConnectionLost whenever any remote device's ACL link drops, not only when its own peer disconnects. With several Bluetooth devices around, or several port instances open, an unrelated headset or peripheral disconnecting makes this port report a lost connection. The disconnect listener also stays registered with the application context after the port is closed, so a closed port can still react to system events. The port should report a lost connection only for its own remote device, and it should stop listening while closed and listen again when reopened.

Right now the constructor builds an IntentFilter for ActionAclDisconnected and ActionAclDisconnectRequested, creates a RemoteConnectionListener and registers it on Application.Context. It is never unregistered. In the listener's receive handler, an ACL disconnect pulls the BluetoothDevice from ExtraDevice and calls InvokeOnConnectionLost with its name and address without comparing anything. The existing comment even says there is no address check. So every adapter instance hears every device's disconnect. There is also no null guard on the extra. A null there would throw, and the surrounding catch probably just swallows or logs it.

The fix for the false reports is to compare btDevice.Address with m_strBtAddress, which is the address this port connects to, and to skip a null device. I'd rather filter in the receiver than register with a per-device filter, because Android intent filters can't match on a device extra. The adapter already holds its target address, so the comparison is cheap. I'll update the comment to describe the new behaviour.

For the listener's lifetime, I keep registering in the constructor as now. I store the filter in a field and track registration with a bool. Close unregisters inside its cleanup block, where the device and streams are already cleared, and resets the flag. Open re-registers if the flag is false, so a close-then-open cycle listens again. The flag also guards against double unregistering, which would throw IllegalArgumentException, and against registering twice. A port that is constructed and never opened stays registered, the same as today. I should check whether the close path can run more than once and whether m_strBtAddress is always set before a disconnect can arrive. An empty or stale address simply won't match, which is acceptable.

Tests should cover these cases. A disconnect broadcast for a different address must not raise OnConnectionLost. One for the port's own address must raise it. A broadcast with no device extra must not throw or raise the event. After Close, broadcasts are ignored, and reopening restores delivery. Repeated Close calls must not throw.